The main ProcUI control refers to its controller, correlation result and reference and test point sets through fields whose names are unreadable strings of letters and digits. Anyone reading the display, reset, filter-selection or configuration code cannot tell what object is being called without tracing it back. We want these fields to have clear, descriptive names across every part of the control that uses them, so the code is easier to read and maintain. Behaviour must stay exactly as it is: the same calls, the same checks and the same log output.

In this part of the control, the analysis display, ResetAnalysis and the filter-method selection handler all go through a field named el2O0Rf1g8. On it they call GetCorelTestPoints, GetIterationResults, ClearAnalysisState and SetFilterMethod. The other parts of the same partial class have the same problem. They use el2O0Rf1g8 for filter options and thresholds. They use yW4O6yOPUp for the correlation result checked in CanStartAnalysis. They pass MjWOSHVKFE and RHIOa8ZEAi as the reference and test point sets to CorrelatePointsWithOptions. None of these names says anything about its role, and that is the whole problem. The logic is fine.

The names I'm going with are _procController, _correlationResult, _referencePoints and _testPoints. They follow the underscore-prefixed private-field style and describe what each object holds. I'm doing a pure rename and not, say, wrapping access in properties or helper methods. A rename can't alter behaviour. The quirks the comments point out stay as they are. Last() on an empty iteration list still throws into the catch. LoadConfiguration still always sends MAD. The re-read of filter options in the verification step is still redundant. Fixing any of those belongs in a separate, reviewable change.

Because this is a partial class, every file that touches these fields has to change together, and so do the field declarations. I still need to look for where those declarations live and confirm each one is renamed consistently. I also need to check for any reflection, XAML binding or string-based lookup that names the old identifiers, since the compiler won't catch those. The main check is that the project builds. Beyond that, existing UI or controller tests should pass unchanged. Ideally one smoke test runs an analysis, applies a filter method and resets, and confirms the same log messages and grid state as before.